A `Throttle` call made while `Cancel()` is still running can be lost. Its freshly started task can end up waiting on the token that `Cancel()` is about to cancel, so the action never runs. After a cancel, the next throttled action should always run.

Right now `Cancel()` first sets `_pendingAction` to null and only then swaps in a new `CancellationTokenSource` and cancels the old one. Between those two steps, a concurrent `Throttle` sees no pending action and starts a fresh task. That task probably reads `_cts` while it still holds the old source. A moment later `Cancel()` cancels that source, so the new task's wait is cancelled and its action is dropped. Setting up the new token and clearing the action in the wrong order causes this.

I'll swap `_cts` first and keep the old source in a local. Then I clear `_pendingAction`, and only after that cancel the old source. Any `Throttle` that starts a fresh task after the clear must read `_cts` after the swap, so it gets the uncancelled token. Cancelling the old source last still stops whatever task was already waiting. I'll update the comments to describe this ordering.

A test should run many `Throttle` calls at the same time as `Cancel()`. It should then check that a `Throttle` issued once `Cancel()` has returned still runs its action.